The tracking task's main routine keeps the history repository in a variable called `r01`. The name says nothing about what the object is, so the loop that selects and updates records is hard to follow. The variable should get a descriptive name that matches the clearer names being given elsewhere in the project. Behaviour must not change.

The routine builds an `EFRegistroHistorialRepository` into `r01` and uses it in two places. One is `getAll()`, filtered to records whose `EstatusFactura` is `ESTATUS_EN_PROCESO` or `ESTATUS_ENVIADO`, or whose `CorreoElectronicoEnviado` is false. The other is `update(r)` after the email flag is set. The name `r01` looks like `r`, the loop variable for each record, so a reader can mix up the repository with a single record. I'll rename it to `registroRepository`. That fits the Spanish names used elsewhere, such as `guardado` and `generado` replacing `g` in the PDF/XML code. I'm leaving `ec`, `cr` and `consultarHacienda01` alone to keep this change narrow.

This is a rename only. The query, the filter conditions and the rule that only queried records are saved all stay as they are. The variable is local, so I only need to change the two uses. The compiler will catch any use I miss. No new test is needed. The existing behaviour around selection and updates should still pass unchanged, and a build is enough to confirm it.